Turning form suggestions off or on also sets DisableDomainCreds under the Lsa key, and it gets this wrong. Disabling writes the text "0" and enabling writes "1". That is backwards, and it is the wrong value type. Disabling should make Windows stop storing domain credentials, with a DWORD of 1. Enabling should restore storing them, with a DWORD of 0. Without this, the setting does the opposite of what the user picked.

Right now both cleaning actions open SYSTEM\CurrentControlSet\Control\Lsa under LocalMachine for writing and call SetValue with a string. The disable path writes "0" and the enable path writes "1". The polarity is inverted: DisableDomainCreds = 1 means credentials are not kept. Because a string is passed, SetValue also stores the value as a string rather than a DWORD, which Windows probably ignores or misreads for this setting. I'll fix both together. Disable writes the integer 1 and enable writes the integer 0. Passing an int makes SetValue infer a DWORD, so I don't need an explicit RegistryValueKind.

The existing test already covers the case where the Lsa key is missing and the action reports an "error: " entry. I'll leave that part alone and extend the same test afterwards. It will create the Lsa key, run DisableFormSuggest, and assert that the only action is "FormSuggestDisable" with no error, and that DisableDomainCreds reads back as the integer 1. Then it will run EnableFormSuggest and expect "FormSuggestEnable" and 0. Comparing against integers also checks the value type, because a string "1" would not be equal. The finally block must delete the Lsa tree so later runs still see the missing-key case. Writing to LocalMachine probably needs elevated rights or a redirected hive in the test setup, which is worth a look.